A pipe culvert can be created with a blank name once a culvert has already been built, although a box culvert with a blank name is refused with "a value is required." Change Parameters on a listed culvert also ignores the culvert count limit that Create obeys. Both should behave consistently: a blank pipe name should be refused and nothing built, and Change Parameters should stop at the same limit, leaving the drawing untouched.

In the create handler, the pipeRadio branch starts by reading cellCountBox into the culvert and never reads nameBox. After an earlier build, the culvert object probably still holds the previous name, such as C1. A blank name then goes through without complaint, unlike the box path. The fix is to read the name first in the pipe branch with CulvertHelpers.SetStringValueFromBox and message cm(325724032), and return if it fails. Reading it before the count means a blank name stops the handler before the count is parsed and before the type is switched.

The limit check at the top of the handler excludes the sender deleteButton. The comment justifies this by saying Change Parameters rebuilds a listed culvert in place. The requirement is that the limit applies to every entry into this handler. I will drop the sender test so the count comparison against licenseLimit stands alone, and trim the comment so it no longer claims the exemption. The comment before the basicPrepRadio block also names the wrong fields. I will correct it to length, downstream and upstream inverts, the wingwall lengths and skew.

The tests need to pin down two cases. In the first, after building box C1, a pipe with a blank name yields "325724032: a value is required.", the list still holds only C1, and there is exactly one Solid3d. In the second, with three culverts listed, I check lockCheck, select C1, enter a cell count and click deleteButton. The limit message must appear, and the entity handles must match their earlier values exactly, which shows nothing was erased or rebuilt.